The settings export routine stores its collected data in a variable called `xmlDoc`, but the data is a nested dictionary that ends up written as JSON. The name misleads anyone reading or maintaining the export code. It should be renamed to say what the variable actually holds.

In `ExportSettingsToFile`, the routine walks `Settings.Default.PropertyValues` and skips certain entries such as `isRegister`. For each property it keeps, it builds a small dictionary keyed by the value's type name and adds that to a dictionary keyed by property name. The result is passed through `ConvertToJsonValue`, formatted with a regex and written out with a `StreamWriter`. Nothing about this is XML, so `xmlDoc` is probably left over from an earlier format. I'll rename it to `exportedProperties`, which describes the contents.

This is a pure local rename. The declaration, the `Add` call and the argument to `ConvertToJsonValue` all change together, and behaviour stays the same. The same cleanup pass also renames unclear names elsewhere in the project, such as `pixelShec`. An export round-trip test should still produce the same JSON before and after the rename.